Several forms show their prompts, warnings and confirmations through a shared dialog helper whose name, SolneZa, says nothing about what it does. Anyone reading the modifier and product bulk-change forms, or the role checks, cannot tell from the call sites that these lines simply show a message or ask a yes/no question. The helper should have a plain, descriptive name that is used the same way everywhere. What users see must not change: the same texts, the same owner windows and the same yes/no answers.

In this modifier form, every message goes through SolneZa.Show, passing a translated string and the form as owner. That covers the "please check a checkbox" guard, the two "please select product" guards and the two "Change successfull!" notices after the bulk-change and price-change paths. Other forms also call SolneZa.YesNo to confirm the apply-to-all paths, and some call an overload with a third empty-string argument. The behaviour is fine. The problem is the name: it is unclear and hides the fact that this is just a dialog helper.

I will rename the helper to MessageDialog and update every call site directly. I do not want to add an alias or a thin wrapper that forwards to the old class, because then the codebase would have two names for one thing and the opaque one would keep spreading. The rename has to reach the helper class itself, which still needs a look, and every caller: both modifier forms, the product bulk-edit form, the role helper, the customer, order and payment forms, and probably other files. If any call site is missed, the build fails, and that failure is the check I want. Each call keeps its existing arguments, including the Langs.T keys and fallbacks, the owner, and the third empty-string parameter where it is used. YesNo keeps returning a bool, and the negated early returns depend on that.

A test should show that the project compiles with no remaining references to the old name. It should also show that the dialogs appear with the same text and the same owner. For the apply-to-all paths, it should show that answering No still leaves the data untouched.